The Bluetooth result enums are being tidied: the success member of ParearScannerResult and of ListarScannersResult is now named Ok rather than Sucesso. The scanner selection presenter still checks the old member name, so it no longer builds. Its pairing and scanner listing checks need to follow the rename, with behaviour left as it is.

The presenter checks results against ParearScannerResult.Sucesso in two places after ParearAsync. The first picks between the selecionarModuloScanner_msgOk and selecionarModuloScanner_msgErro strings shown by ShowOk. The second decides whether the serial and address are saved to settings. It also checks ListarScannersResult.Sucesso after ListarScannersAsync before building the scanner list. Since the enums now name success Ok, these comparisons no longer compile.

This is only a rename, so I switch each comparison to Ok and leave the branches untouched. Adding an alias member named Sucesso to the enums would also work, but it would keep both names alive, and the rest of the code is probably moving to Ok anyway. Other callers that compare against Sucesso, such as the platform Bluetooth services and other presenters, still need a search. The checks themselves stay the same, so a non-Ok pairing result still shows the error message and skips saving. A test should confirm that Ok shows the msgOk key and saves settings, and that any other result shows msgErro and saves nothing.